The main window's status bar offers no quick way to report a problem, and it cannot be hidden by operators who want a cleaner screen. Add a "Report a problem" link to the status bar that opens Settings straight on the Support tab, where the bug report form lives. Add a link that hides or shows the status bar; its wording should say what the next click will do. Hiding must not shift the panels above it. While here, keep the window's state declared next to the code that uses it, and update the info-toast calls to the toast helper's current parameters.

Today the status bar has no route to the bug report form. Reaching it means opening Settings and finding the Support tab by hand. OpenSettings already takes a supportTab flag that opens on that tab, so the link's click handler only needs to call OpenSettings(supportTab: true). I mark the mouse event handled so the click does not bubble to anything else listening on the status bar or the window.

For the toggle, the obvious choice is Collapsed, but that gives the status bar's row back to the layout and the panels above would jump. I use Hidden instead, so the container keeps its place. The handler reads whether StatusBar is currently Visible, flips it, and rewrites the link text to "Hide status bar" or "Show status bar" to match the new state. I trace a "[STATUSBAR]" line for diagnostics.

There is one edge case. The link must stay clickable while the bar is hidden, so it has to live outside the StatusBar element, or the operator could never bring the bar back. Its starting text also has to agree with the bar's starting visibility, which means "Hide status bar" if the bar starts visible. The XAML needs matching names (StatusBar, StatusBarToggleLink) and both links wired to these handlers with a mouse-button event signature. I still need to check where the link sits in the markup.

The rest is housekeeping that this partial class needs anyway:
- Several fields used here are declared next to the code that reads them: _raisingModal beside the deferred modal lift, _saveDismissTimer (the 150 ms save-dropdown dismiss) beside the save-area handlers, and _toastBarHooked, _toastAutoScrollInProgress and _toastVisible in the inline toast section.
- The info-toast helper's optional parameters are now named accent and subtext. The accent constants are now hex strings with a Brush helper, rather than brushes. So the slots-full, WebView-crash and monitor-disconnect toasts switch from accentBrushOverride and subline to the new names.
- Other call sites of ShowInfoToast elsewhere in the class probably need the same rename, and I should grep for them.

A test should check the following:
- Two toggles return the bar to Visible and the text to "Hide status bar".
- While the bar is hidden, the panels above keep the same position and size.
- The report link opens Settings with the Support tab selected.
- Both handlers leave the event handled.
- The three toasts still show the amber accent and subtext, or the FTB accent, as before.